Some array getters (Config.getMotionArray, Config.getAnimationGroups and MotionCollection.getMotionArray) route their result through a redundant second variable before returning it. The motion combo box setup also casts the returned array to object[]. Both make the code look as if extra copying or conversion happens. I want them simplified with behaviour unchanged.

Each getter allocates tmpArray sized to its dictionary's Count and fills it by enumerating the dictionary. It then assigns tmpArray to a local dest and returns dest. That assignment only copies the reference. A reader could take it for a defensive copy, but the real guarantee, a fresh array per call with shared Motion or AnimationGroup objects, already comes from the new allocation. So I return tmpArray directly and drop dest in all three places. The existing comment about a new array each call stays accurate. An empty dictionary still yields a zero-length array.

I could rewrite these with Values.ToArray(), but that changes more than needed. The comments about enumeration order are tied to the current loop, so I keep the loop. At the call site, AddRange takes object[], and a Motion[] converts to it implicitly through array covariance. The cast adds nothing, so I remove it. A test should check that two calls return distinct arrays holding the same instances in enumeration order, and that comboMotion still fills.